Tests that check what gets printed each repeat the same redirect-the-console, try/finally, restore dance around the code they exercise. This appears in the log-level test and the community box test. That boilerplate hides what the tests actually check. I want one shared way to capture console output as a string so each test states only its actions and assertions.

Today the log-level test builds a StringWriter, saves Console.Out, swaps in the writer, runs the Log calls inside a try, and restores the old writer in a finally. It then calls Out.ToString() once per assertion. The community wrapping test does the same thing around EQCommunity.WriteContent. Both hand-roll identical capture logic, so it belongs in one static helper next to LauncherTest. The helper takes an Action, performs the swap and restore with the same try/finally, and returns the captured text as a string.

Returning a string, not the writer, lets callers drop the repeated ToString calls. Assert.Contains and DoesNotContain then work on the string directly. The finally still matters: if Log or WriteContent throws, Console.Out must go back so later tests are not left writing into a dead buffer. LogTests is probably not a LauncherTest subclass, so the helper should be a standalone static class rather than a protected method. The asserted strings themselves stay unchanged; the tests just keep the same expectations.